When a product's package state changes, only the active package list tells bindings to refresh. The installed packages, other-version packages, latest package and display package stay stale in the UI. All of these package views should update whenever the package collections change.

In ProductRemote, RaisePackageCollectionsPropertyChangedEvent fires OnPropertyChanged only for ActivePackages. The comment on it says the package lists are rebuilt on every read, so bindings refresh only when this event is raised. That means InstalledPackages, OtherVersionPackages, LatestPackage and DisplayPackage never get a change notification. Anything bound to them keeps showing the old values after packages are installed or swapped. The simplest fix is to raise a notification for each of those derived properties in the same method. Notifying from each property's setter would not work, because these are computed on read and have no setters to hook.

The test should pin down the exact set and order of property names raised. It builds an empty ProductRemote, records every PropertyChanged name, calls the method, and expects ActivePackages, InstalledPackages, OtherVersionPackages, LatestPackage and DisplayPackage in that order. This catches any property that is dropped later.